A call's audio id is built inline in BeginCall from raw UTC milliseconds and seconds since 1970. The same rule probably needs to exist elsewhere, so it should live in one place. Ending a call should also state plainly that its streams share one id.

Today BeginCall takes DateTime.UtcNow and passes the user, the millisecond cast to ushort, and the whole seconds since 1970 cast to ulong into AudioID. That rule belongs with AudioID. It is probably wanted elsewhere too, since the recorder now works from an AudioID it is handed. So I give AudioID a constructor that takes a user and a UTC time and chains to the existing three-argument one with exactly the same arithmetic. Existing ids then compare equal as before, and BeginCall just passes DateTime.UtcNow.

EndCall currently loops over callStreams.Take(1) only to pull out one stream's AudioID for the queue removal. That reads like a loop but does at most one pass. I replace it with a Count > 0 check and read callStreams[0].AudioID, with a comment that the streams share one id. The empty case still skips the client loop. A test should confirm that the new constructor gives an id equal to one built from the split millisecond and seconds for the same instant.